When the index handler processes stored queries, one malformed query can stop the whole run. This happens when a query has no text after "from", or when a token containing "BY" is the last word of the table part. Such queries should be skipped or ignored, and the rest of the queries should still be handled, so one bad row no longer stops the analysis.

The loop over the data rows lowers each QUERY value and splits it on "from". It then reads queryString[1] with no check. The split removes empty entries, so a query with no "from", or with nothing after it, leaves fewer than two parts. Reading index 1 then throws, and the exception reaches the outer catch, which ends processing for every remaining row. The column scan further down has the same kind of fault. When sqlTable[i] contains "BY", it reads sqlTable[i + 1], so a "BY"-containing token in the last position runs past the end of the array.

I want to handle each bad row locally instead of relying on the catch. For the split, I check the length and `continue` when it is below 2, so that row is skipped and the loop moves on. For the column scan, I add `i + 1 < sqlTable.Count()` to the "BY" condition, so a trailing token is ignored. I'll update the comments to match. The substring quirk, where a table name containing "BY" also matches, is a separate matter and I leave it alone here. Tests should cover a query without "from", a query ending in "from", and one ending in "order by". Each should add nothing, and later valid rows should still be processed.